Turning alt-az mode off for a telescope disconnects it and discards its core, but the core's parallactic-angle derotation stays enabled. Any thread still holding the discarded engine can keep moving the rotator after the mode is off. Leaving alt-az mode should stop derotation, and the existing alt-az test should prove it.

In the teardown that drops the alt-az core, the code today clears AltAzMonitorUI, sets AltAzCore.Telescope.Connected to false, and then nulls AltAzCore. It never turns off RunParallacticAngleCompensation. The derotation thread probably keeps its own reference to the engine, so nulling the field does not stop it, and it can go on driving the rotator. My fix is to set RunParallacticAngleCompensation to false after disconnecting and before the null assignment. I wrap it in its own try/catch, as the neighbouring steps are, so a failure there does not skip the rest of the cleanup. Clearing the flag matches how the other steps are already written. It also avoids adding any shutdown or join mechanism for the thread.

In the AltAzTests round-trip test, I move the `CoreInstance core = SharedResources.AltAzCores(0)` capture out of the try block so the variable is still in scope after `AltAzMode(0, false)`. After the existing KeyNotFoundException assertion, I assert that `core.RunParallacticAngleCompensation` is false. That checks the dropped engine itself, not just its removal from the lookup. The System.Globalization using looks unused in this file, so I drop it.